Adding a new NOT NULL column with no default to an existing table breaks schema upgrade at startup, even when that table has no rows. Empty tables should simply receive the column, and upgrading tables that hold data still gets refused.

For a missing column that has no DefaultValue and does not allow nulls, the upgrade code adds it with a temporary default so existing rows satisfy the constraint. It then calls AlterColumn to disallow nulls again. It builds that default as "DEFAULT " plus UpgradeDefaultValue. When no UpgradeDefault is declared, this yields "DEFAULT ;", which is invalid SQL, so the whole startup fails. That happens even on a table with no rows, where the default value never matters. I gather the refusal for tables with rows lives elsewhere. That still needs a look, but the test expects it to stay in place.

The smallest fix is to fall back to the literal '' when UpgradeDefaultValue is empty. On an empty table any literal works, because no row ever takes it. I would rather not add a row-count check here, since the guard is already meant to handle that case. I am less sure '' is valid for every column type, INT included. The test should check that the Template table picks up "Level INT NOTNULL" with AllowNull false, alongside the nullable Mood column on Note.